The partner bonus group correction rows in the bank/cash document window open their add/edit dialog with a window mode and an opening call that do not match how the other document windows drive their row dialogs. The same mismatch affects the add, edit and duplicate paths. It probably keeps the window from building, or at least from behaving like its siblings. Adding a row, duplicating one, or editing or viewing a row should open the dialog modally in the proper new, edit or view mode. The grid should refresh only when the dialog reports a change.

Today the add-with-dialog path and the duplicate-with-dialog path both construct PartnerBonusGroupCorrectRowAddEditDialog<T> with DialogWindowMode.Selection and open it through Invoke(). The edit path picks EditMode or ViewMode from e.AllowEdit, but it also uses Invoke() and feeds the result to Convert.ToBoolean for e.RowEdited. The neighbouring windows I am aligning with create their row dialogs with DialogWindowMode.NewMode, EditMode or ViewMode and open them with ShowDialog(). Modes like AddFromSelf, MultipleSelection, MultiSelect and Save are being replaced with NewMode or EditMode there. So Selection is probably not a mode these dialogs understand, and that still needs a check against the enum. Invoke() is likely not the right entry point for this dialog type either, even though some other windows still call Invoke().

The fix is to use NewMode for the add and duplicate paths and keep the row argument: null when adding, the source row when duplicating, so the prefill stays. All three paths should call ShowDialog(). I am not inventing a separate "duplicate" mode. The sibling windows already treat copy-from-row as NewMode plus a source row, and the dialog itself adds to _partRemList. On the edit path, ShowDialog() likely returns a nullable bool. Convert.ToBoolean turns a null result into false, so closing the dialog without confirming still leaves e.RowEdited false and skips the refresh. View mode stays guarded by e.AllowEdit, so a read-only row never triggers RefreshData even on a true result. The add and duplicate paths keep refreshing only when AddedRows > 0, and the add path still requires a valid _date first.

A test should check four things. Adding opens the dialog in NewMode with no row. Duplicating opens it in NewMode with the source row. A cancelled dialog leaves the grid alone, and a read-only row never refreshes. The comment that still calls the duplicate path "Selection mode" is worth rewording too.